When the app runs against a SQLite database, loading report translations fails or returns wrong keys. The query that builds "lbl"-prefixed text object names only works on SQL Server. Translations should load correctly on SQLite as well, so reports show the user's text.

The translation query builds each key by joining 'lbl' to ControlName with the + operator. That is string concatenation in SQL Server, but SQLite treats + as numeric addition. There both text operands become 0, so TextObjectName comes back as 0 instead of "lblTotal", and no report text object ever matches. The code already knows the backend through NVar.ENUM_DATABASE_TYPE and NEnum.DB_TYPE. So I choose the operator from that value: || for SQLite and + for everything else, which keeps the current behaviour on SQL Server.

A test should run the query on a SQLite database and check that ControlName "Total" returns "lblTotal". It should also confirm the SQL Server text is unchanged. Other queries in the project may use + for strings in the same way and probably need a look.